Income tax and dividend provisions are not treated correctly when they reach the cash side of the forecast. Tax and dividend accruals should carry negative amounts, the same sign their own derivations give them. When they are paid, that cash has to show up in the main bank account's payments. Today the bank does not pick up tax paid or dividends paid, and retained earnings do not take the right charge. The bank balance and the equity position should both reflect these outflows, so that a forecast with tax and dividends reconciles.

Right now the provision test enters tax and dividend provisioning and write-off as positive amounts, 120 and 200. It then checks only that the net provisioning balance rises and falls back to zero. That confirms the provision ledger behaves, but nothing checks the other side of the transaction. The bank's receipt and payment totals come from the node types listed in the bank's TotalReceipts.BudgetDataToSum and in the data access layer's CASH_FLOW_TYPES. Neither list includes TaxPaid or DividendPaid, so paid tax and dividends never reach MainBankAccount. Separately, the retained-earnings summing lists include Common.NodeType.Dividends. What retained earnings should lose is the dividend declared, which is the accrual and not a cash movement.

The fix is to add TaxPaid and DividendPaid to the node types the bank sums, in both places. The retained-earnings lists should use NewDividendAccrual in place of Dividends, while TaxPaid stays where it already is. One option is to make the provision records push into the bank themselves. I prefer extending the existing summing lists, because receipts and payments already flow that way and it keeps one mechanism. The sign convention also has to be settled. Tax and dividends are outflows, so their own derivations produce negative values. The test inputs should match that rather than rely on positive numbers that only happen to cancel within the provision record.

I need to watch the timing. The dividend is declared in period 0 and paid in period 2. The tax is provisioned in period 0 and paid in period 3. The bank should show a payment of -200 in period 2 and -120 in period 3, and nothing from these records anywhere else. Retained earnings should take the dividend when it is declared and the tax when it is paid. By period 3 the cumulative total should be -320. The retained-earnings figures are only computed after the system records are recalculated, so the test has to call CalculateAllSystemRecords(true) before reading them.

The test should enter negative provisioning and write-off values for tax and dividends. It should assert that the net provisioning balances are -120 and -200 before payment and zero afterwards. It should check MainBankAccount.TotalPayments at periods 2 and 3, and the TotalRetainedEarnings balance at period 3. The existing bad-debt and obsolete-stock assertions and the record-renaming checks stay unchanged. It is probably also worth checking whether other reports or record types still refer to Dividends and expect the old meaning.